The email template service still uses the old row-state enum and the past-tense audit activity names: `Created`, `Updated`, `Deleted`. The other services are moving to the row-state constant that the DAL entities define and to the activity names `Create`, `Update` and `Delete`. The template service should follow the same conventions. Its lookups should still find only active templates in the caller's teamspace, new templates should still be stored as active, and create, update and delete should still be audited. That way the service stays consistent and keeps building alongside the rest of the codebase.

Every template lookup in this service filters on teamspace, on whichever of template id, language, name or code name applies, and on `x.State == (short)EnumRowState.Active`. The add path also stamps new rows with `(short)EnumRowState.Active`. The audit calls for update, create and delete pass `EnumActivity.Updated`, `EnumActivity.Created` and `EnumActivity.Deleted`. The UG services for out-of-office delegation and policy are switching their audit calls to `EnumActivity.Create`, `Update` and `Delete`. The new library service imports `MelriTro.DAL.Entities.Constants.State` for its active filter. This file is now the outlier on both points.

The change is mostly mechanical. There are five state filters and one state assignment, and each should reference `DAL.Entities.Constants.State.Active`. The three audit activity arguments should use the verb names. The audit messages, resource type, the `default(Guid)` resource id and the old/new values logic all stay exactly as they are. That includes delete passing `String.Empty` as the new value.

For the state constant I could copy the library service and add a `using State = ...` alias. I'll qualify it as `DAL.Entities.Constants.State.Active` at each use site instead. That leaves the usings untouched, and it avoids any clash with a `State` property name inside the lambdas, where `x.State` already appears. I also considered keeping `EnumRowState` and mapping it across. That would keep two sources of truth for what "active" means, which is the thing this change is meant to remove.

The real risk is in the numbers, not the names. `State` is stored as a `short`, and existing rows were written with `(short)EnumRowState.Active`. If the constant's `Active` does not have the same underlying value, every read here silently returns not-found, and the uniqueness check in add stops seeing existing templates. The library service's comment says active is state 0. I still need to confirm that `EnumRowState.Active` was 0 as well before trusting the swap. The audit side has the same question. If `EnumActivity.Create` and its siblings are new members rather than renames, persisted audit entries could change meaning, so I should check how the audit logger serializes the activity.

Elsewhere, the matching edits in the UG services are already underway. I should search the rest of the solution for remaining `EnumRowState` and past-tense `EnumActivity` references so nothing is left half-migrated. I also want to look at the delete path in this file. Only its audit call is in scope here, but if it sets a non-active state it should probably use the same constant family.

Tests should pin a few things down. A template saved through the add path must be found by the get-by-id, get-by-name and update lookups. A row stored with a non-active state must still read as not found. Adding a second active template with the same name and language must still be rejected. With auditing enabled, update, create and delete should each reach the audit logger with `Update`, `Create` and `Delete` respectively, with unchanged messages and values.